SaveWriteOffReservatons reports success even when saving the stock reservations fails. If SaveStockReservation returns false, the code carries on and never looks at the status. If an exception is thrown, the transaction is rolled back, but the method still returns true. Callers are told the write-off reservations were moved when nothing was saved. The method should return false whenever the reservations cannot be saved, and everything done so far should be undone.

Right now the boolean from objTransaction.SaveStockReservation goes into bStockReservationStatus and is then ignored. The existing comment says so: a failure only rolls back if it throws. The catch around the work calls dbTransaction.Rollback() and swallows the exception, and the method then falls through to return true. So there are two gaps. A soft failure (false with a code and strErrorMsg) leaves the transaction to continue and probably commit partial work. A hard failure is rolled back but reported as success. I could add a status check and a separate rollback at every call site, but the catch already does the rollback in one place. It is simpler to turn a false status into an exception carrying strErrorMsg so it reaches that catch. Then the catch returns false after rolling back.

This keeps one path for undoing changes. The error text is lost to the caller, since the catch is for the bare Exception type and does not log anything. That matches current behaviour, so I won't widen the method's contract here. The returns doc comment needs updating to say false also covers a failed save. Tests should check two things: when SaveStockReservation returns false, the method returns false and nothing is committed; when a later step throws, the method returns false. Callers that relied on the old always-true result probably need a look.